The host's "type" command only sets text on an InputField, so a script cannot pick an option in a Dropdown. Typing at a Dropdown currently fails. Scripted sessions need to choose dropdown options by index, so that forms using dropdowns can be driven and tested like the other UI.

Right now "type" takes the object named by the second word and sets its InputField's text. That text is everything after the name and its following space, or empty when there is nothing after the name. If the object has no InputField, which is the case for a Dropdown, GetComponent returns null and the command throws. I want to keep the single "type" verb rather than add a new command, because picking an option is the same user gesture as filling in a field. So I look for a Dropdown first with the existing Get helper on the found transform. If there is one, I parse the typed text as an int with the invariant culture and assign it to the Dropdown's value. If not, I fall back to the InputField path as before.

Edge cases: non-numeric text at a dropdown makes int.Parse throw, which I accept as a script error. CultureInfo needs System.Globalization imported if it isn't already. I'm not certain what the Get helper inspects beyond the transform itself, so that still needs a look. A test should set a dropdown by index and check its value, and also confirm that typing into an InputField still works.